Saving the notification configuration fails when no custom event tree is loaded. That happens when there is no custom event server, or when it has no root group. In that case the save code still treats the second top node as the custom event tree. It reads the notification and storage nodes one position too far along, so a cast fails or the index runs past the end. The catch then logs the error and nothing is saved. Saving should work whether or not a custom event tree is present. The event, notification, storage and database settings should persist in both cases.

Today the save routine reads the top nodes of CustomTreeViewModel by fixed position. Index 0 is the event tree, 1 the custom event tree, 2 the notification tree and 3 the storage node. It calls SaveModel on each, casts indexes 0 to 2 to BaseCollectionViewModel<TreeNodeBaseViewModel> for RecursionSaveTree, and takes the Model of index 3 as the single BaseNotificationItem. The new comment I'm writing says LoadModel adds a custom event node only for a custom event server that has a root group, and that is what I'm relying on. When that node is missing, the notification tree sits at index 1 and storage at index 2. Index 1 then fails the custom-tree step or the cast, and index 3 may not exist at all. Any throw drops into the catch, which only logs, so no server is saved.

My fix is an offset computed from the same condition LoadModel uses: 1 when CustomEventServer?.RootGroup is not null, else 0. I save the custom tree only when the offset is 1, and I read notification and storage at 1 + offset and 2 + offset. I considered finding nodes by type or name instead of position. That would be sturdier, but the code and its comment define the layout as positional, matching LoadModel. Keeping the existing convention and making the skipped slot explicit is the smallest change. The catch is that the condition has to match LoadModel exactly, so I still need to check LoadModel to confirm it tests RootGroup and not only the server.

Edge cases. If CustomEventServer is null, the null-conditional gives null and the offset is 0, which is what I want. The event tree at index 0 is unchanged. The notification save still reads NotificationGroup.Groups[0], and the storage model still replaces every item in the notification group, so those behaviours stay as they are. The comment above the block currently lists indexes 0 to 3 as fixed, so I'm rewording it to describe the order instead.

A test should load a configuration with no custom event server, and one whose custom server has no root group, then save. It should check that the notification group tree is rebuilt and that Items holds exactly the storage node's model. A second test with a custom event tree present should confirm the custom root group is still saved from index 1, and that notification and storage are read from 2 and 3.